The managed binding for the media ad package maps the Java class com/galvorio/ralvilin/ad/media/b to more than one managed name. The multi-media playing manager invoker calls it PlayingInfo, while the media listener invokers call it MediaPayload. One Java type should have one managed peer type. Otherwise values from one listener cannot be passed to another, and peer lookup depends on which name a caller happened to use. The Code, I, V and Z members of the playing manager should take and return the same managed type that the other invokers now use for that class.

Today the IMultiMediaPlayingManager invoker converts every incoming com/galvorio/ralvilin/ad/media/b reference with Java.Lang.Object.GetObject<PlayingInfo>, without taking ownership. It then passes the result to __this.Code, I, V or Z. The matching outbound methods are declared with PlayingInfo? parameters. Each one caches its method ID on first use, looking it up under a descriptor such as "(Ljava/lang/String;Lcom/galvorio/ralvilin/ad/media/b;)V". So the Java side is unambiguous: every one of these parameters is the class b. Only the managed name differs.

That difference is the problem. The listener invokers in the same ads area (the Code(payload, int) and Code(payload, int, int, int) overloads) bind that same Java class b as MediaPayload. Those invokers are moving to a managed type named B, and their interfaces are moving to IFx, IFz and IFw. If the playing manager keeps PlayingInfo, the project has two or three managed types claiming one Java class. GetObject<T> would then hand back different wrappers for the same object depending on call site. A value received from a listener also could not be forwarded to the manager without a cast or a copy.

I could keep PlayingInfo and make the listeners use it, or keep both names with one deriving from the other. The other invokers have already settled on B, though, and a subclass or alias would still leave two registered peers for b. So I am switching every PlayingInfo in this invoker to B: the GetObject<B> conversions in the n_ callbacks and the parameter types of the public Code, I, V and Z overloads. The name B is terse and its meaning is unclear, but it matches the Java class name and the rest of the package.

Several things stay as they are: the JNI descriptors, the method names, the id_* caching fields, and the DoNotTransfer handling. The parameters stay nullable (B?), because a null Java argument must still arrive as null and the managed implementation has to accept it. Converting null through GetObject<B> should still yield null, as it did for PlayingInfo. A few comments still say PlayingInfo, for example the one about a null argument arriving as a null PlayingInfo and the one describing the string-plus-PlayingInfo overload. They should probably be reworded so they don't point at a type that no longer appears in these signatures.

Other code has to change with this. The IMultiMediaPlayingManager interface declarations must use B?, or the invoker will no longer implement it. Any managed class implementing the interface, and any caller constructing PlayingInfo to pass in, needs updating. B must be registered against com/galvorio/ralvilin/ad/media/b; I still need to check where that happens and whether PlayingInfo is removed or left orphaned. I also need to look for Metadata.xml entries that rename b. Those probably have to be dropped or changed to match, so the generator doesn't reintroduce PlayingInfo.

A test should make a Java-side call to each of Code(b), Code(String, b), I(String, b), V(b), V(String, b) and Z(String, b). It should assert that the managed implementation receives a B instance wrapping the same Java object, and receives null when Java passes null. In the outbound direction, calling each managed overload with a B should resolve its method ID under the unchanged descriptor and reach the Java method. A check that a B obtained from one of the listener callbacks can be passed straight into the manager would pin down the point of unifying the type.